The action parameter wrappers now expose their resolved value as a property named Value, not a method, so the move-to-by-speed action's Execute no longer builds. It should read entity, relative flag, distance, end position, speed and ease through the property, with behaviour unchanged.

Execute in this move-by-speed action reads every parameter by calling Value(): the entity pointer, the _useRelative flag, _relativeMoveDistance, _endPos, _speed and _ease. Since the wrapper type exposes Value as a property, each of those calls fails to compile. The fix is mechanical: swap each call for property access. I keep the logic as it is. The relative target is still current transform position plus distance, taken at execute time. The absolute path still uses _endPos. A tween is always started through DOMoveToBySpeed and its id kept, with no instant path.

The sibling actions go through the same conversion the same way. That covers move-by-duration, rotate-by, rotate-to, hide, the lifter and the sync-position toggle. Other files that still call Value() need a sweep, probably across the rest of the actions. A test should pin both branches: relative ends at current position plus distance, and absolute ends at _endPos. It should also check that a tween id is stored either way.